Clean up the code style in the Alice match-3 window class. Today the class prefixes every member access with `this.` and carries redundant explicit casts, such as a `(Vector3)` cast on a position assignment and an `(object)` cast on a coroutine yield. This makes the code noisier than the rest of the project's style and harder to read. The goal is idiomatic, readable C# that behaves exactly as it does now when showing, hiding and animating Alice.

Right now `ShowAlice` sets the first child's local position, opens the window, brings it to the foreground and plays either the happy or the sad animation pair. `PlayAnimation` stops any running `_animation` coroutine before it starts a new one. The coroutine looks up the duration of the named animation, plays it once, waits that long and then loops the idle animation. Every one of these steps goes through `this.`, which adds nothing because no locals or parameters shadow these members.

The two casts are also redundant. In the ternary, both branches are `Vector2` (`Vector2.zero` and `_eventOffset`, which is probably a `Vector2` field), and Unity converts `Vector2` to `Vector3` implicitly with z set to 0. So assigning the result straight to `localPosition` gives the same value as the explicit cast. In an iterator, `yield return` already converts the `WaitForSeconds` to `object` implicitly, so that cast can go too. I am only making a style pass: no renames and no changes to control flow. The comment noting that `FindAnimation` returns null for unknown names stays as it is, and so does the unused `happy` parameter on `HideAlice`, because callers probably pass it.

Nothing else needs to change, since the public signatures stay the same. A quick check should confirm two things. First, the offset still applies when `eventVisible` is true and the position is zero otherwise. Second, a happy call made while a sad animation is still running cancels the earlier coroutine and ends on the happy idle loop.